The sale custom field repository is a partial class split over several pieces. Some of those pieces reach the database context and the JWT token service through the short aliases fdt and fdu instead of the injected _db and _jwtToken fields. These two-letter names say nothing about what they hold, and they make the code harder to read and search. The aliases should go away, and every piece should use the real field names directly. Behaviour stays exactly as it is. The same cleanup applies to similar aliases in other repositories.

Today one piece of SaleCustomFieldRepo declares two expression-bodied properties. One is fdt, which returns _db as a DatabaseContext. The other is fdu, which returns _jwtToken as an IJwtToken. Its comment says the other pieces read the context and token service through them. The method here that builds the used and unused custom field lists goes through those aliases. It gets the user id with fdu.ExtractUserId(), builds ExtractParentId from fdt, and queries fdt.CustomFieldTickets, CustomFieldProducts, CustomFieldOrganizations and CustomFieldContacts filtered by parentId. UpdateCustomFieldIndexing and GetById do the same.

The aliases only forward to the fields, so I can rename each use to _db or _jwtToken and delete the two properties. I won't keep the aliases and rename only part of the code. That would leave two names for one object, which is the confusion I want to remove. Renaming the backing fields to fdt and fdu instead would make things worse. The properties should be deleted only once every partial piece compiles without them. Any leftover fdt or fdu reference then fails to build, and that failure is the check that none were missed. The user analytics repository has the same pattern with fgd, fgc, fgf and fge. Those map to _jwtToken, _dbContext, _analyticsSharedRepo and _timezoneHelper, so I'll clean them up the same way, and other files probably need the same look.

Nothing changes at runtime: the same instances are used, and the queries, filters and SaveChangesAsync calls stay the same. A test only needs to confirm the project still builds and that the existing custom field get, list and reindex results come out the same as before.